When a pattern item's data is copied onto another item, the Ascon correction file and the Ascon master piece file are not carried over. The out-of-date state of the Sintral check is not carried over either. The target comes out incomplete and can report a stale Sintral check as current. Copying should transfer these files and this flag too.

The copy routine already copies the config exchange file within the working directory. It copies from this item's file name to the target's file name, overwriting, and only when the source file exists. Afterwards it pushes the out-of-date and CPS-179 flags through the target's setters so the target raises Changed events. That flag block transfers IsKnitProgramSintralChecked, IsKnitProgramSintralCheckErrorFree and DoExtractSetupFile, but not IsKnitProgramSintralCheckOutOfDate. The two Ascon files are skipped completely.

I follow the existing config exchange pattern for both Ascon files, guarding each with IsAsconCorrectionFileExist and IsAsconMasterPieceFileExist and overwriting with true. When the source file is missing, a stale file at the target's name probably stays as it is. That matches how the config file behaves, so I leave it unchanged.

For the flag, I assign it in the CPS-179 region after the checked and error-free flags. Setting IsKnitProgramOutOfDate earlier can already mark the check out of date, so the explicit copy must come later to reproduce the source's state exactly. I should confirm that a local isKnitProgramSintralCheckOutOfDate is captured beside the other locals earlier in the method. A test should copy an item that has both Ascon files and a stale Sintral check, then assert the files exist under the target's names and the target's flag matches.